The nested template-loader classes in the checkout page, and in other pages, have short names like lp and lq that say nothing about what they build. That makes it hard to see which class produces the ticked selected-option row and which produces the unticked one. They should get descriptive names so the template wiring reads clearly.

In CheckoutPage's setup, the options repeater gets two DataTemplates. One is loaded through CheckoutPage.lp and the other through CheckoutPage.lq. Each loader receives a parentValues array in the same order, running from the template out to the page, plus root set to this. The names give no hint of their roles. lq builds the option row: a ticked checkbox in an auto-width column, then a label. lp calls lq and then unticks the first child. So lp is the ordinary option template and lq is the selected-option template. I'm renaming them OptionTemplateLoader and SelectedOptionTemplateLoader. I'm keeping the classes and their fields as they are rather than merging them. The loader delegates stay in place as well, so behaviour should not change.

Both declarations of the partial lq have to change together, or the build ends up with two separate classes. The call inside lp that creates lq needs the new name too. The same clean-up fits the loaders in ProductDetailPage, ParallaxHeaderArticlePage and ShippingDetailPage, and each of them needs its call sites updated to match, along with any constructor it declares. No behaviour test is needed. What matters is that the project compiles and that the checkout options still show unticked rows with a ticked selected row.